The 3D series rendering path in the charting control is hard to read and maintain. The calls that push values into the current shader effect, the depth-buffer and culling render-state settings, and the list type that carries text draw items all use names that say nothing about what they do. Anyone debugging palette steps, Z-testing or face culling has to trace each call to learn its meaning. I want these members to carry descriptive names throughout the 3D rendering code, with exactly the same rendering behaviour as today.

Today RenderSeries3D sets up shared state, then walks every 3D series. Point-line series are drawn with culling switched by `m_rd.xwzim<gtarb>(gtaqz.kexvw, ...)` when `lmtji` is set. Surface series push camera matrices, negative half dimensions and a flag through `m_rd.xwzcf`, then choose `gtarj.techf` or `gtarj.techg` under `gtaqz.kexvo` depending on `m_bDisableZTest`. Bar series are drawn last. The palette helpers just above it push each step's max value and colour through `xwzcf`, then the step count, and the first of them then calls `xwzbs` once. The render items come back as `List<gtatd>`. The logic is fine. The problem is that none of these names tell a reader that one is an effect-parameter setter, one is the Z-enable state, one is the cull-mode state, and one is a batched text draw item.

So this is a pure rename. From their use I am confident of these meanings: `xwzcf` becomes `CurrentEffectSetValue`, `gtatd` becomes `BatchTextDrawItem`, `gtarj` becomes `ZBufferType` with `techg` becoming `UseZBuffer`, `gtaqz.kexvo` becomes `ZEnable`, and `gtaqz.kexvw` becomes `CullMode`. I am deliberately leaving `techf`, `gtarb.dlhnm`/`dlhno`, `xwzim`, `xwzbs`, `xwzbv` and many other engine members alone for now. I can infer their roles, but I am not sure enough to name them precisely, and a wrong descriptive name is worse than an opaque one.

I could wrap the old members in well-named helpers or add comments at each call site. Wrappers would leave two names for the same thing and add a layer of indirection in a hot render path. Comments would drift as call sites move. Renaming at the definition and updating every reference keeps one name and lets the compiler catch any site I miss.

The main subtlety is overload resolution. `xwzcf` has a generic overload used with `RawColor4` and non-generic ones taking float, int and the camera matrices. Calls like the step count, the literal `0` and `lmtji ? 1 : 0` must still bind to the int overload, and the casted half dimensions must still bind to float. If I rename all overloads together under one name, resolution stays exactly as it is. Renaming only some of them could silently change which one is picked. The order of effect writes also stays the same: steps first, count last, then a single `xwzbs`. I also need to keep `ZBufferType.techf` on the disabled-Z-test branch, so that surfaces with `m_bDisableZTest` still skip depth testing.

The rename reaches beyond this method. The point-line renderer's out parameter becomes `List<BatchTextDrawItem>`. The `DisposeAllAndClear<...>` call on the render item list changes type. The chart setup code that toggles Z before and after the title and legend uses the new enum. The axis and line helpers use the same render-state keys. Several files need a `using ElvaRo.RenderingEngine` directive so the new type names resolve. The definitions themselves in the rendering engine must be renamed in step with these files. Other engine members touched in the same pass, such as the clip-rect, anti-alias and sampler-state setters, need the same treatment.

Because behaviour should not change, the strongest check is the build plus a rendering comparison. Once the engine is renamed, nothing should still reference the old names. A 3D chart with point-line, surface and bar series should render identically before and after, both with `lmtji` on and off, both with `m_bDisableZTest` on and off, and with multi-step palettes. That last case confirms the step values, colours and count still reach the effect.